When the active solution configuration changes after the listener is created, reference property changes are still checked against the configuration name from construction time. They are wrongly classified as affecting or not affecting the current configuration. Property changes should be judged against whichever configuration is active when they happen.

The constructor stores `_solutionManager.ConfigurationName` in `_configurationMode` once. Its comment says the property handler compares against this snapshot, while new contexts read the live configuration name. `ReferencePropertyChangedHandler` then works out `configurationNameRemoved` and `configurationNameAdded` for a `Reference`. If the user switches configuration (say from Debug to Release), the handler keeps checking against the old name while newly created contexts use the new one. The two paths disagree, and changes for the active configuration can be missed.

The simplest fix is to re-read `ConfigurationName` into `_configurationMode` at the top of the handler, right after the `IsContextValid` guard and before any configuration checks. Subscribing to a configuration-changed event would be an alternative, but that needs wiring I haven't confirmed exists. Keeping the field means any other readers of `_configurationMode` still work, though they probably need a look. The constructor comment has to be updated to match. A test should switch the configuration after construction, then change a reference property, and assert that the added and removed flags follow the new configuration name.